When an edit form is rendered for a record that already has data, the generated inputs lose that data. The plain option drop-down never marks the stored choice. Checkboxes and radio buttons come up unchecked. The error-state text box has no value and is left unclosed, which breaks the markup that follows it. Names or values containing quotes or angle brackets also corrupt the HTML. Editing a record should show its current selections and text exactly as stored, in well-formed markup, so users don't silently overwrite data when they save.

The single-line input builder writes each control by string concatenation into aStringBuilder, switching on the display type. The hierarchical option list already compares each OptionValue with displayItem.DisplayValue and adds selected='selected' on a match. The plain-relationship option list, the checkbox list and the radio list just emit every item, with no reference to DisplayValue. The error-state branch of the text input writes the opening of an input tag up to the id attribute and stops there. It has no value attribute and no closing "/>". Every item name and value is concatenated raw into attributes quoted with single quotes and into element text.

So the cause is twofold: the current value is never consulted in three of the list types, and nothing is encoded. I'll mirror the hierarchical list's behaviour. For the plain options and the radios, a single equality check against DisplayValue is enough. For checkboxes, DisplayValue holds several values, so I split it on commas and test membership. That needs System.Linq's Contains on the array, and the using directives need a look. A null DisplayValue would throw on Split, so it is worth confirming how callers populate it. The tests pass an empty string or a joined id list.

I'm doing the selected and checked marking inline, rather than restructuring into an if/else pair like the hierarchical branch. That keeps each loop body to its existing appends and avoids duplicating the whole tag. The comparison uses the raw OptionValue and ItemValue, not the encoded form, because DisplayValue is the stored raw value.

For encoding, I wrap every item value and name, and the selText spans in both the single-object and multi-object branches, in HttpUtility.HtmlEncode. HtmlEncode turns an apostrophe into a numeric entity, so values inside the single-quoted attributes stay intact. The using for System.Web needs checking. The fixed Chinese placeholder text that replaces the missing-result message also passes through the encoder. It has no markup characters, so it should come out unchanged. The ideographic indentation in hierarchical names, and the Chinese names themselves, should also pass through as-is. The test expectations compare those literally.

The same error-state text input and selText spans appear a second time further down the file, in what is probably the edit-oriented variant of the builder. Both copies get identical treatment; otherwise the two entry points would diverge. The text input gets a value attribute carrying the encoded DisplayValue and is properly closed. Related work elsewhere goes with this. The form builder should write the real action status into its hidden field instead of a fixed "EditData". The read-only display should treat an empty datetime like DateTime.MinValue and show 暂无.

Tests should pin down several cases. A hierarchical option whose value matches is marked selected. A plain option matching the tea category carries selected='selected' while the others, such as 点心, don't. A checkbox list given "coffee,tea" checks exactly those two boxes, and the existing name and id prefix of the inputs stays the same. A radio list checks only the matching item. A name containing a quote or '<' comes out entity-encoded inside both the attribute and the text. The error-state text box contains the value and ends with "/>".